In the monitoring service helper that builds test monitor views, the second view's variable has an unclear, odd name, `hellOView`. It reads like a typo and says nothing about its role. Readers of this setup code should be able to tell at a glance that it is the second view (MessageViewId 2). Behaviour must stay the same.

The method builds two MonitorView objects. The first is `view`. The second is `hellOView`, created with MessageViewId = 2 and the requested statusCode. It gets a separate list holding the same testRole as the first view. Later it receives the MSMQ resources list and a MonitorAgents list holding singleMsmqMonitor, and is then added to monitorViews. The name is the only problem. The nearby comments already call it "the second view," so `secondView` matches how the code describes itself. It also pairs naturally with `view`. I could name it after the queue resources, but the comment says it "takes the requested status and later receives the queue agent and queue resources." A name tied to only one of those roles would be less accurate than a positional one.

This is a pure rename. Every use inside this method has to change: the declaration, the Roles assignment, the Resources and MonitorAgents assignments, and the monitorViews.Add call. Nothing else in the code changes with it. The variable is local, so no other file should reference it. A quick search for the old name is still worth doing. Existing tests that check the generated views, such as the view with id 2 sharing MsmqResources and carrying singleMsmqMonitor, should pass unchanged.